The data-bus retention handlers still use the old `ServiceBusEndpoint` constant in their `[Endpoint]` attributes, and they do not yet reference NServiceBus. The Azure Files batch-deletion handler should route to the message bus endpoint under the current naming and compile against the messaging library again.

Right now `DeleteNextBatchFromAzureFilesCommandHandler` is marked with `[Endpoint(ServiceBusEndpoint.MessageBusEndpoint)]` and implements `IHandleMessages<DeleteNextBatchFromAzureFilesCommand>`. The retention code is moving onto NServiceBus, and the endpoint names now come from `EndpointNames`. So this file needs a `using NServiceBus;` and the attribute should read `EndpointNames.MessageBusEndpoint`. I'm changing the reference itself rather than keeping an alias for `ServiceBusEndpoint`, because the file-system handler gets the same change. If both handlers named the endpoint differently, one of them would quietly drift.

Nothing else in the handler's behaviour needs to change. The batch deletion and the event publishing stay as they are. The retention saga still needs some work done alongside this: `SagaResponse` gets an extra constructor that accepts an `IEnumerable<object>`, because the sagas use those argument names. A test should pin down that the handler still resolves to the message bus endpoint and is still picked up as the handler for its command.